The test-data generator writes the LANDANEX clamp catalogue with only the two CLICKFIX clamps, one middle and one end clamp. The bill of materials for the two-layer clamp system looks up its end and middle clamps by article numbers "99352" and "99344", so it finds nothing in the generated data. The generated catalogue should also contain these two clamps so that the two-layer system's bill of materials resolves its clamps.

Right now the Erzeuge class serialises a list of LANDANEX.Artikel.Klemme containing just the CLICKFIX middle clamp and end clamp. The comment above that list says they exist because the single-layer system's parts list (EinlegesystemEinlagig.getStueckliste) searches for them under their article numbers. By the same logic, KlemmsystemZweilagig.getStueckliste searches for "99352" as the end clamp and "99344" as the middle clamp. Neither appears in the serialised list, so that lookup probably comes back empty. I still need to confirm exactly how it handles a miss.

The smallest fix is to add two more entries to the same list, built with the existing LANDANEXKlemme helper. They get the numbers as their names and the matching KlemmenArt, ENDKLEMME and MITTELKLEMME. Writing a separate file or a separate serialize call would break the one-list-per-type pattern the generator already uses. I'll keep the CLICKFIX entries unchanged and add a comment explaining why the two numbers are there. I should also check that LANDANEXKlemme sets its name argument into the field that getStueckliste matches on. A test should generate the data and then check that the two-layer system's bill of materials lists both clamps, each with the right kind, while the single-layer system still finds its CLICKFIX clamps.